The enhanced CAD client no longer lines up with the shared contracts it uses. The enhanced receipt record now takes an extra trailing value, and its earlier trailing values no longer have defaults. The design-archive validator no longer accepts a current-schema-only option. Until the client's apply, cancel and source-archiving paths match these signatures, the app does not build, and enhanced apply and cancel cannot run. Apply and cancel have nothing to report in the new slot, so their receipts should leave it empty without changing any other field.

Today ApplyReceipt builds a CadEnhancedReceipt with nine arguments. The last one is the applied content hash, or the candidate content hash when nothing has been applied yet. CancelReceipt passes only eight, so it relies on the record defaulting everything after the local sequence. ArchiveGeneratedSource appends a history entry to the design data and then calls CadDesignArchiveContract.Validate with allowCurrentSchemaOnly set to true before it returns the snapshot. The receipt record has probably lost its defaults and gained a trailing parameter, and the validator has lost that named option. All three call sites therefore stop compiling. The same reshaping shows up elsewhere: CadBuildReceipt in the assisted workspace gets an extra trailing null too.

I plan to pass the new values explicitly instead of restoring defaults on the record. Then every construction site states on its face what it fills in. Apply keeps its existing hash fallback and adds null for the new slot. Cancel passes null for both the content hash and the new slot, which matches what it had through the defaults before. For the validator I just drop the option, because it no longer exists. Whether the parameterless call validates as strictly as the old flag did still needs a look inside CadDesignArchiveContract. A freshly archived source is written at the current schema, so it should pass either way.

Tests should pin down a few things. An apply receipt still carries the applied hash, or falls back to the candidate hash when none is applied, and has null in the new slot. A cancel receipt has null in both trailing fields and its status stays "cancelled". ArchiveGeneratedSource still rejects design data that fails archive validation.